The private backing field behind ActionsSequence.RepeatInterval is misspelled as "repeatIterval", and a comment in the rule-loading code reads "exceute". These typos make the code harder to search and read. I want the spellings corrected without changing any behaviour or public API.

ActionsSequence stores its repeat period in a private field named repeatIterval, which defaults to 100. The RepeatInterval property gets and sets that field, and Copy() reads it to fill the new instance's RepeatInterval. The name is a typo, so anyone grepping for "interval" misses it. Because the field is private and the public property already has the right spelling, renaming it to repeatInterval changes no callers outside this class. Only the field declaration, the property accessors and Copy() need updating. I also fix "exceute" to "execute" in the comment near the "*" rule lookup in the registry loader.

No logic changes. The default of 100 and the copying of Repeat and the sequence stay exactly as they are. A test only needs to confirm that the build still succeeds and that Copy() keeps RepeatInterval. Serialization could be affected if something reflects on private field names, so that is probably worth a quick search.